The business layer has accumulated dead code that triggers compiler warnings and confuses readers. Examples are locals that are declared but never read, column definitions that are built and then ignored, and return values that are captured and never used. We want these removed so the build is quieter and the real logic is easier to follow. Behaviour must not change.

In ExportReportExcelForALi the method starts by building colName, colValue and cellWidth arrays and a columns list through Common.GetJqGridColumnList. As far as this method goes, nothing reads columns afterwards, so I can drop that setup. The jcode import path declares deleteSql and never uses it. Where items are inserted in a loop, the result of database.Insert is stored in boool and never read. I'll keep the Insert call and discard only the variable, so the insert still runs inside Trans and CheckCount still increments.

The same cleanup applies to sibling business classes. There is an unused DbParameter list in GetPageList, a redundant cast on JsonHelper.JonsToList, and a TRC_WorkTask that is created with new and then immediately overwritten. I'm not restructuring any logic. One thing to check is whether GetJqGridColumnList has side effects. It probably doesn't, but I should confirm before removing the call. The only meaningful test is that the build succeeds with fewer warnings, that exports produce the same files, and that the insert counts stay the same.